Saving reactive colours writes them to the device twice, and on firmware below 516 it still sends the full untrimmed table, unlike the LED colours. Each save should produce one correctly sized write. Separately, refreshing index 0xfe reads the wrong option into check_sw_pc, so the USB-host check shows a wrong value.

UpdateReactiveColor first sends reactive_color unconditionally. Then, for firmware below 516, it copies it into a temporary uint[36] and sends that again. Every save on older firmware therefore writes twice. The copy is also as long as the full table, so nothing is trimmed. The fix is to drop the unconditional send and make the old-firmware copy 32 entries long, matching what UpdateLedColors does. Newer firmware still needs a single full send. I still need to check the branch that handles 516 and above so that it does this, and doesn't end up sending nothing.

In the refresh handler, index 0xfe reads FireBirdOption.SwUsbMode into check_sw_pc. It should read CheckUsbHost.

The tests should check both firmware sides. The stored reactive colours should equal the first N entries of the table, with N matching the LED colour count. There should be exactly one write per update call. The offset of the existing combined test also has to drop by one.